When digital pan/zoom fill is on, the tilt value is bumped up by 50 even when it already lands on a multiple of 50, so 100 turns into 150. It is also clamped at 0 rather than the configured tilt minimum. Values already on a 50 step should stay as they are, and the lower bound should follow the camera's tilt range.

With IsFillDigitalPZ set, the method computes (val / 50 + 1) * 50 using integer division. That always moves to the next multiple, so an aligned value such as 100 becomes 150. It then clamps the result between 0 and tiltMax. The existing comment even describes this overshoot as intended, but it is the defect. Anything below 0 that the tilt range allows is also cut off, because tiltMin is never used.

I'll switch to a true ceiling, Math.Ceiling(val / 50.0) * 50. That leaves 100 at 100 and still takes 49 to 50. I'm not just subtracting one before dividing, because C# integer division truncates toward zero and would round negative inputs the wrong way. The ceiling handles them correctly: -49 gives 0 and -50 stays -50. The lower clamp becomes tiltMin, and the comment has to be rewritten to match. Tests should cover 100→100, 49→50, 0→0, a negative value against tiltMin, and a value above tiltMax being clamped.